The bank account form's grids do not format numbers the way the rest of the application now does. The numeric columns show values in whatever the grid's plain numeric type produces. These are the authorized overdraft and current checkbook columns in the account list, and the checkbook code, total checks, first, last and next check number columns in the checkbook grid. Other screens are moving to a shared, consistent number presentation, and these columns should match it so users see numbers formatted the same way everywhere.

Right now the account grid in frmCuentaBancaria declares SobregiroAutorizado and ChequeraActual with TipoDatoGrilla.Numerico. The checkbook grid declares CodChequera, NumCheques, NumInicial, NumFinal and NumSiguiente the same way. Each ColumnaGrilla is built with an object initializer that sets Dato, Titulo, TipoDato, sometimes Ancho, and AlineacionHeader. Only TipoDato decides how the grid formats the value. Elsewhere in the project the same column-type cleanup is going on. Screens that used Numerica, Miles, Decimal, Decimal2 or decimales for quantities and amounts are switching to TipoDatoGrilla.DecimalCondicionado, so this form is one of the leftovers still on the old numeric type.

The fix is to point each of these seven columns at DecimalCondicionado and leave titles, widths and header alignment exactly as they are. I won't add per-column format strings or touch the grid control. The whole point is that one shared type controls the presentation, and tweaking this form by itself would bring back the inconsistency. I'm assuming from its name that DecimalCondicionado shows decimals only when the value has a fractional part. That still needs a check in the grid code. If it didn't behave that way, check numbers like NumInicial, NumFinal and NumSiguiente would come out as, say, "125.00", which would look wrong for serial numbers.

Nothing else in the form should need to change, since these are only column definitions. I should still search the form for any other Numerico columns I might have missed. A test or manual check should load an account with a whole-number overdraft and a checkbook. It should confirm that check numbers and counts show with no decimal places, that a fractional overdraft keeps its decimals, and that the column widths and headers look the same as before.